Converting C++ where two classes have indexers that return each other's type, such as A's operator[] returning B& and B's returning A&, never finishes building the type information. It recurses without end. A chained access like x[0][1] should convert to x.get(0).get(1). Separately, when an enum operand is a compound expression it gets parenthesised before getValue() is applied, but the opening parenthesis lands in the wrong place, so the wrapped span is not the operand. Both should produce correct Java.

When a type has an indexer, the VariableTypeInfo constructor builds a nested VariableTypeInfo for the indexer's element type. The only guard is the static creatingIndexerElementType flag. It is set only when the element's simple name matches TypeName or its last dotted segment, so it catches a type whose indexer returns itself. With A and B pointing at each other, the flag stays false at every step. A builds B, B builds A, and this repeats forever. My fix keeps a static HashSet of the type names whose indexer element type is currently being built. The branch is skipped when TypeName is already in the set. I add the name before the nested construction and remove it in the existing finally, so a throw doesn't leave it stuck.

I could set creatingIndexerElementType unconditionally instead, but then the nested B would get no element type at all, and the second subscript in x[0][1] would have nothing to resolve against. With the set, A gets element B, B gets element A, and that inner A stops. Two levels are resolved, which is enough for the chain the test needs. The set is keyed by TypeName only, so types that differ only in their type arguments probably collapse together. Like the existing flag, it is shared static state.

In the enum compound-operand path, the code inserts "(" at start, bumps start and end, and then inserts ").getValue()" at argumentPos + 1 + argument.Length. The closing part assumes the opening paren sits right before the operand, but it actually sits at start. I'll insert "(" at argumentPos instead and stop moving start and end, since the method returns right after. The test should convert the A/B snippet and assert that "A y = x.get(0).get(1);" appears.